The exported worksheet XML has no SpreadsheetML namespace on its elements. The caller has to patch a placeholder attribute into an xmlns afterwards. Column widths also follow the machine's culture, so a de-DE machine writes "2,5". The worksheet should come out of Export already namespaced, with widths written as XML numbers in every culture.

Right now Export builds every element with no namespace and puts a dummy `namespace="namespace"` attribute on the root. The caller takes OuterXml and uses a Regex to swap that dummy attribute for `xmlns="..."` with SpreadsheetNamespace. This patches the string, not the DOM. Anyone who reads the XmlDocument directly gets an un-namespaced tree, and the hack depends on how the serialiser spells the attribute. I'd rather have Export create each element in the SpreadsheetML namespace and declare it on the root. Then the caller can use OuterXml as it is, and the Regex and its using directive can go.

While I'm in Export, the col width goes through float.ToString(), which depends on culture. It should be formatted with the invariant culture. The existing test queries unqualified paths like /worksheet/dimension, so it has to move to a namespace manager. It should also run Export under de-DE and check that a 2.5 width comes out as "2.5".